The journey-type enum in the booking manager client gives its members plain sequential numbers. So OneWay, RoundTrip, HalfRound, OpenJaw and CircleTrip cannot be combined as bit flags, and All does not mean "every journey type". Callers need each type as a distinct bit and All as their union, so that combined journey-type filters behave as expected.

Right now OneWay, RoundTrip, HalfRound, OpenJaw, CircleTrip and All carry no explicit values. Each one just gets the next sequential integer. Any code that tests these with bitwise operations gets overlapping meanings, and All is only one more ordinal instead of a set that contains the others. I am giving each journey type its own power of two: 1, 2, 4, 8 and 16. All becomes the OR of those five, so it contains each of them. I build All from the member names rather than writing a literal, so the intent is clear and it cannot drift from its parts.

The member after All has no explicit value, so it will now follow on from All's value. That probably needs a look. Anything before OneWay in the enum also needs a check. Whether the type already has a Flags attribute still needs a look too. The values go over the wire by member name through EnumMemberAttribute, so the serialized form should not change. Numeric persistence or casts elsewhere in the project still need checking. A test should pin down that All contains each single type and that the single values do not overlap.